Character motion code picks its layers from several separate enums (NavLayers, Layers), while the project's Layer enum has no obstacle entry. Wall and obstacle masks and the player's restored layer should all come from one layer definition that matches the real scene layers.

Right now CharacterMotion builds its wall/obstacle mask from NavLayers.Wall and Layers.Obstacle, both in the mask property and in HorizontalMoveTest. After respawn it restores the player with Layers.Player. CharacterColliderHit compares contacts against NavLayers.Wall too. The Layer enum already holds Wall = 9 and probably Player, so I'll point every use at Layer. I won't keep the old enums in sync, because two definitions can drift and then masks silently miss objects. Obstacle has no number anywhere in Layer, so I'll add Obstacle = 12, a free slot, and note that it was chosen rather than taken from the code.

This only works if layer 12 is set up as the obstacle layer in the project settings and obstacle objects sit on it. That still needs a check, as do any other users of the old enums. A test should check three things. HorizontalMoveTest's ray hits objects on layers 9 and 12 and ignores others. Wall hits in CharacterColliderHit still fire on layer 9. Respawn puts the player back on Layer.Player.